The file and UI helpers in the forms project are plain static methods. Callers must write IOExtensions.TryOpenFile(owner, name) instead of calling them on the window or path itself. The helpers should be callable as extension methods on the owner window or the path string, so call sites read naturally. Existing behaviour must not change.

IOExtensions is already an internal static class, and its name says it holds extensions. Yet ApplyActionToFileLines takes the path string and TryOpenFile takes the IWin32Window owner as ordinary first parameters. TrySaveAsync in the sibling helper is getting the same treatment, so the aim is a consistent extension style across these helpers. The fix is to add `this` to the first parameter of each method. The bodies stay as they are, and so do the argument checks such as Argument.NotNullOrEmpty on fullPath.

This change is purely additive. Static-call syntax still compiles, so existing callers keep working. I can switch call sites to the instance-style form where it reads better. Two things still need a look. First, whether another extension on string or IWin32Window with the same name is in scope and would make calls ambiguous. Second, whether a null receiver reaches these methods, since the checks still throw as before. A test should confirm that both call forms behave the same.